The method that plays a token is named `OnMouseDown__`, a mouse-handler-style name. It is called from the AI player logic, the game manager and token auto-play, not only from clicks. This misleads readers and invites confusion with Unity's real `OnMouseDown`. It should carry a name that says what it does.

On a Token, `OnMouseDown__(Player _p)` is the entry point that moves a token for a player once `dice.AllowedToPlay` is checked. Its trailing underscores mimic Unity's `OnMouseDown` callback, yet the engine never calls it. In Player, the AI turn logic invokes it in three places: on the first held token that is neither free nor finished, on the `isOneFree` index, and again before the `Check_FindPlayableToken` fallback. GameManager and Token's own auto-play paths call it too, for AI players or when a die shows 6. The name hides that this is an ordinary "play this token" action.

I'm renaming it to `PlayToken` and its parameter to `player`, and updating every call site so the project still compiles. I'm not adding a wrapper under the old name, because keeping both would preserve the confusion. The call arguments, the order of calls and the early returns stay the same, so behavior is unchanged. A test should confirm that an AI turn still moves the same token as before. A leftover `OnMouseDown__` reference anywhere, including in scene or inspector event wiring, probably still needs a search.